The test level that the scene-building code assembles has no scare scenes and none of the level's small ambient movers. The ghost scene, the walk-in triggers (ghost, door slam, light-off, door opener, music, sound) and the roach, fan, fly and shader-animated glow and pulse objects are all missing. Their behaviour has no test coverage at all. Tests should be able to start a chapter, walk into each trigger by name and see it act, and watch the small things move. The final lock of chapter five should also be reachable by name, like the other built objects.

Today the level constructor runs BuildSystems, BuildChapters and BuildExtras, then activates the root. None of these creates a GhostSceneController, any of the trigger behaviours, or the Tarakan, ObjectRotator, Random2DMovement, ShaderAnimationAlpha or ShaderAnimationValue components. Those scripts are never instantiated under test. Separately, chapter five gets its finalLock from a bare Child(_root, "FinalLock") that is never stored in Objects. A test that asks Level["FinalLock"] has nothing to find.

I'll add one more build step, BuildScares, called after BuildExtras and before _root.SetActive(true). Every serialized reference then has to be wired before the components wake up. That ordering is what all the other builders depend on too, and the triggers here point at doors and clips the same way.

Each walk-in trigger needs the same setup. It takes a spot from NextSpot, a trigger BoxCollider big enough to walk into, an AudioSource because several of these scripts play a clip on themselves, and registration in Objects so Enter can find it by name. I'll put it on the IgnoreRaycast layer, probably so the player's interaction raycasts don't land on an invisible volume. Repeating that for six triggers invites drift, so I'll write a generic TriggerObject<T> that does the setup and returns the component. I don't want the plain Add<T> here because it doesn't give the collider or audio source.

The ghost and the two shader objects also need a Renderer with a material. I'll write a small Painted helper that gives each object its own new Material named after it. A fresh material per object matters: the tests read _Color alpha, _OutlineColor alpha and _Power off sharedMaterial, and a shared instance would let one animation corrupt another's reading.

Wiring details follow. The ghost scene needs its own AudioSource and a scream clip. The Ghost child gets an Animator, a ShaderAlphaFadeing on "_Color", and the "Fly" state name with a short motion delay. TriggerHide needs a door, the ghost scene, and a target, which is the ScareDoor object that Door registers. LightOffDorClose needs an inactive flash Image. MusicTrigger exposes _music publicly, so I can assign it directly. The roach needs a separate Movement animator from its own Animator. The fan spins only on y with a fixed start rotation so a test can measure the delta. Pulse animates "_Power" over 0 and 1. On chapter five, I'll store the FinalLock child in Objects as it is created, so the reference handed to Five and the one tests look up are the same object.

A test should start at chapter three and pin down the full behaviour. Entering GhostTrigger shows the ghost; it flies, fades in, hides again, and the scene's volume drops to zero. ScareTrigger opens ScareDoor and later brings the ghost back. LightOffTrigger shows the flash and opens its door, then the flash goes away after about two seconds. OpenDoorTrigger opens its door. MusicTrigger switches to cellarMusic, and AudioTrigger returns to gameMusic while playing its creak. A second test should confirm that after a second the fan has turned by a bounded angle, the fly has moved, and the glow and pulse values sit inside their ranges. After a longer wait the roach should be running, and tapping it should set DIE and stop its movement animator. Both tests should end with no logged errors.